Users whose level-3 access is granted only through the secondary range do not see the records they should in the range-filtered query. The level-3 check compares the wrong secondary column. It should match the secondary range of the same level, so filtering returns the right records.

The extra filter built in sbXTRA pairs each primary range column with its secondary counterpart. For level 2 it checks RANGE1 or SRANGE1 against Constants.Login.m_RangeStrLevel2. For level 3 it checks RANGE2 against m_RangeStrLevel3, but the alternative is SRANGE3 rather than SRANGE2. That breaks the pattern. A record whose level-3 match sits only in SRANGE2 is dropped, and an unrelated SRANGE3 value can wrongly satisfy the clause. The same copy-pasted block appears in two branches, so both need the fix.

I keep the query structure as it is and only change the column name to SRANGE2 in both places, rather than reworking the string building. The surrounding parentheses and the AND/OR grouping stay untouched. A test should build the filter for a login with level-3 ranges and check that SRANGE2 appears in the clause and SRANGE3 does not. With data, a row matching only on SRANGE2 should come back, and a row matching only on SRANGE3 should not. Other places that build similar filters probably deserve a look for the same slip.